A serial connection leaks pooled ports. If Connect is called again while the connection still holds a port, the old port is never given back to the pool, so it stays allocated after Dispose. The cached pool lock can also stay tied to the old port. Two Disconnects at the same moment can return the same port twice. The port watcher's callback fails when no settings are set yet. Reconnecting must leave the pool consistent.

Right now Connect overwrites `port` with whatever SerialPortPool.GetPort returns, without looking at what it held before. A repeated Connect therefore orphans the earlier pooled port, and it stays in the pool's Allocated list. The locker surrogate is cached on first use while a port is set and is kept after Disconnect, so after a reconnect it can still point at the previous port's PoolLocker entry. Disconnect reads `port`, returns it and then nulls it in two steps. Two threads can both read the same non-null port and both call ReturnInstance on it. Separately, the watcher callback dereferences `settings.Port` before any Connect has set `settings`.

My plan is for Connect to hand back any held port first, with ReturnInstance already ignoring null, and then take the new port and clear `lockerSurrogate` so the next access fetches the lock for the current port. I'll do this in Connect itself instead of calling Disconnect, because Disconnect would raise ConnectionStateChanged partway through a connect. Disconnect will take the port with Interlocked.Exchange, so only one caller gets the non-null value. The pool's GetPort and ReturnInstance also need to be synchronized, which is done in the pool file. The watcher check becomes `settings?.Port`. A test should connect, connect again on the same device port, dispose, and assert that the pool's Allocated no longer contains that port.